The raster scenario test reads and merges rasters and exports slope and merged images. It never checks that features can be detected on a photo raster with a texture filter, or that the filter's mask can be exported. I want the test to prove both: detection adds a feature, and the exported mask keeps exactly the pixels the filter should pass.

The scenario test already builds a small photo raster and runs MergeRasterFeatures and two ExportGDAL steps. It checks the slope file and the band count of the merged output. Nothing runs DetectFeatures, and nothing exports the mask a texture filter produces, so a regression in either would go unnoticed. I add a DetectFeatures step on RTYPE="photo" using the detect.tf2 filter, tagging results with DETECTED. Then a second ExportGDAL step passes the same filter as its last argument, so it writes the mask instead of the photo pixels. I keep this in the existing script so it reuses the photo raster and output folder rather than building new fixtures.

For the assertions, the filter thresholds the photo at 25, and only the green half passes in the first band. Checking a log line alone would be weak. I assert both that "Added 1 features" is logged and that the first row of band 1 in the single mask*.tif is 8 zeros then 8 values of 255. That pins the polarity and the split position, not just that a file exists. Separately, the bgl output filename elsewhere is built with a hardcoded backslash. I switch it to Path.DirectorySeparatorChar so output paths probably also work where tests run off Windows.